Finishing every lesson's quiz in a course records nothing for the course itself. Only per-lesson quiz progress is kept. The course should be saved as completed once the quiz of each of its lessons is done, so course-level progress persists between sessions.

When the quiz board is filled, QuizManager writes "completedQuiz" plus course, a dash, and level into PlayerPrefs for the open lesson. Nothing rolls those flags up into a course result. I'll add a LevelManager method that walks levels 1 through the lesson count for chosenCourse. It returns as soon as any quiz key isn't 1, and otherwise sets "completedCourse" plus the course to 1. The early return means a partly done course is left alone, and a flag set earlier is never cleared.

For the lesson count I'll use BookManager's books[chosenCourse].pagesInLevel.Length, because those books are indexed by course, unlike the separate lettersInCourseN fields. Since levels start at 1 and the loop includes Length, I still need to check whether pagesInLevel carries a placeholder at index 0. If it does, the loop would demand a quiz that can't exist and the flag would never be set.

The call site also needs deciding, probably right after the quiz is marked. A test should cover three cases: all quiz keys set marks the course, one missing doesn't, and other courses stay untouched.